DspAck's reply handling picks its multi-part behaviour by comparing the packet's function index against unrelated values from the UI layer's IEnums (F_RFID, F_NAME_GET, F_PRESET_DATA_GET), each cast to int. The branches should key on the protocol's real function indices (package load, AM sync, upgrade package), and the data layer should stop depending on WpfDspMan.Func.

Today DspAck, once it has read the packet with _dp.FromArray and reset _retryTime, branches on _dp.FunIndex against (int)IEnums.F_RFID, (int)IEnums.F_NAME_GET and (int)IEnums.F_PRESET_DATA_GET. Those branches drive the follow-up requests. One asks for the next missing part as cur - 1. Another acts when GetCur or GetTot is non-zero, and the last acts when GetTot is above zero. Going by their names, these look like UI enums that happen to share numbers with protocol functions, which is fragile, and it is why the data class imports WpfDspMan.Func. I am replacing them with the protocol's FunIndex constants: PL_FUN_LOAD_PACKAGE, PL_FUN_AM_SYNC and PL_FUN_UPGRADE_PACKAGE. With those, the casts and the import both go.

This only holds if FunIndex's type matches what _dp.FunIndex returns, so that the == comparisons compile without a cast. I still need to check that, and to check whether the numeric values differ from the old enum values. If they differ, this fixes misrouted replies. A test should feed one reply for each of the three functions and confirm the right next-part request, including a reply where cur and tot are zero.